When the interior background is swapped, the old background object gets destroyed twice: once with all the other children and then again on its own. The second call is redundant noise. Each old child should be destroyed exactly once, and the next background loaded should still end up as child 0.

Right now, when `_firstBackground` is found, the loop destroys every child of `_gameObject`. `_firstBackground` is one of them, since it comes from `FindChild`. The code then calls `DetachChildren` and after that calls `Object.Destroy` on `_firstBackground.gameObject` a second time. That last call adds nothing, because the object is already queued for destruction by the loop. The fix is to drop the extra call and reword the comment so it says plainly that every child is both destroyed and detached.

I keep `DetachChildren`. `Destroy` is probably deferred, so without detaching, the dying children would still count as children for the moment. `ControlLayering` and `CreateBGMover` depend on the newly loaded background being child 0. The `_effectsBG` handling that follows stays as it is. A test should load one background, then load another, and check that the holder's child 0 is the new background and that the old one is gone.